Nothing guards the campaign shop's online buying. A coins pack should give nothing until the store approves the purchase, then give its coins plus any award they unlock. If the internet connection drops while the shop is open, the player should get a "No connection" dialog and the shop should close. Without a test, these can break unnoticed.

I want a test next to the other campaign tests that drives the real UI. It starts "Campaign", clicks buttonShop, and checks that the ViewPanel_Products view is active. It then clicks CoinsPack_1/buttonBuy before any purchase is approved. After a few frames Coins must still be 1000, so an unapproved attempt gives nothing. Next I register the pack as a virtual good through GS.AddVirtualGood, keyed by Application.identifier plus ".coinspack_1", and have the test store approve CoinsPack_1, so the payment happens only when the test allows it. A second click then has to bring the coins to 51100. That is the pack's 50,000 plus 100 from the coins award's first goal of 10,000 coins. Pinning the exact total also checks that the award fires as part of the purchase.

For the connection part, I set Application.internetReachability to NotReachable and wait 40 frames, which is probably enough for the reachability polling. The dialog's labelHeader must read "No connection" and the products panel must no longer be active. This needs no production change, provided the existing purchase command and reachability handling already behave this way. The frame counts and the award amount still need checking against the current settings.